This editor panel does not build. Its unit-handling switch refers to the unit enumeration by a name that no longer matches the shared definition, and it imports a DevExpress namespace it does not use. It should compile again. Each axis's unit code (kN, Nm, N, kgf, tnf) should still select the same unit display as before, so programs open and edit with the right units.

UpdateUnit switches on iA1Unit and then on iA2Unit. Each case label casts a member of a lowercase `unit` enumeration to int and calls the matching UpdateUnit_A1_* or UpdateUnit_A2_* routine for kN, Nm, N, kgf or tnf. Anything else goes to the default branch. The shared enumeration is probably declared as `Unit` now, so every `unit.X` label fails to resolve. I could add an alias or rename the enumeration back to lowercase. But other panels probably already use `Unit`, and the codes they document (0 kN, 1 Nm, 2 N, 3 kgf, 4 tnf) match it. So I'll point this file's labels at `Unit` and leave the declaration alone. The int cast keeps the case values numerically identical, so stored unit codes keep mapping to the same routines. The default branch and the case order stay as they are.

The `DevExpress.XtraEditors.Container` import serves nothing in this file, so I'll drop it. The other DevExpress imports remain. I still need to search the other panels for leftover lowercase `unit.` references. The same mismatch probably exists there, and the build won't pass until they are fixed too. A test should build the panel with each code from 0 to 4 for both axes and check that the matching unit suffixes appear. It should also pass an out-of-range code and confirm it goes to the default branch unchanged.